Typing in the send box duplicates the error-reporting code that the command buttons already go through. If one copy is changed, the other drifts. Keystroke send errors should be reported in exactly the same way as command errors, from a single shared place.

RunCommand clears checkTerminal.Checked and then runs the command inside a try/catch that shows the exception as SerialForm does. textSend_KeyPress has its own try/catch around mainForm.Terminal.WriteByte(Port, Convert.ToByte(e.KeyChar)) that calls MessageBox.Show with "Error" and an error icon. So there are two copies of the error display. I can't simply call RunCommand from the key handler, because that would switch the terminal off on every keystroke, and the keystroke path needs the terminal to stay on.

I'll split RunCommand. The error handling moves into a static ShowErrors(Action), which uses nothing from the instance. RunCommand keeps unchecking the terminal and then delegates to it. The key handler passes an anonymous delegate that captures e, so Convert.ToByte overflow on a wide char and port failures still reach the same catch. A check should confirm that typing doesn't clear checkTerminal and that a failed write still shows an error box.